The design-time Proxies unit (CreateSubClass, ConstructObject, ConstructComponent, DestroySubClass, RenameSubClass, IsProxyClass, ChangeToProxyClass) is not built. Its class-reference and error-message helpers do not fit the Elrevia runtime. As a result, the design editors cannot ask whether a class is a proxy. Any ownerless child without a named ancestor match gets treated as a root ancestor, and component-class validation cannot see past proxy subclasses. The unit should build and work against the Elrevia runtime so the design editors can depend on it and tell proxy classes apart.

Today every entry point in this unit moves between an Elrevia.Delphi.ClassReference and a System.Type through System.Delphi.ObjectHelpers. InternalBaseClassInfo gets the Type, InternalWrapperObject wraps a type handle back into a class reference, InternalWrapperClassType gets an instance's class, and InternalBaseClassName names it. The "no valid constructor" message comes from Resources.GetString. None of these seem to belong to the Elrevia runtime the rest of the design code uses. Code elsewhere already goes through TObjectHelper and Elrevia.Delphi.Units.System. The remark in the design editors that the Proxies unit "is not built" agrees with that. So the fix here is to retarget the unit onto the runtime's own helpers, not to change what it does.

The mapping is direct. TObjectHelper.ClassInfo(AClass) replaces InternalBaseClassInfo. TObjectHelper.ClassType(AInstance) replaces InternalWrapperClassType, and TObjectHelper.ClassName(AClass) replaces InternalBaseClassName. For CreateSubClass, Elrevia.Delphi.Units.System.ClassOfTypeHandle turns the new subtype's TypeHandle into a class reference. That is the same call the proxy type now uses to find a base type's metaclass, so both sides agree on how a handle becomes a class. The error text goes through LoadResString(typeof(Unit), SNoValidConstructor). The proxy type already loads its own resources against typeof(Unit), and one lookup route for the unit's strings is simpler than two.

ConstructObject needs more thought. It builds a Type[] from AParams to pick a constructor. Each parameter used to be unwrapped and then mapped to its base class info. I plan to use AParams[i].GetType() directly, since the arguments are ordinary CLR objects and no wrapper layer is left to unwrap. If an argument is an instance of a proxy subtype, GetType returns that subtype. GetConstructor with the default binder should still match a constructor that takes the ancestor type, but I want to check that. Null arguments still map to typeof(object), and C.Invoke still receives AParams unchanged, so the array still has to line up with Types.

ConstructComponent keeps its fallback. It tries a constructor taking a Component, then a parameterless one, raises EProxyError with the class name if neither exists, and inserts the result into AOwner. Only the lookups change. The object overloads of DestroySubClass, RenameSubClass, IsProxyClass and ChangeToProxyClass should keep forwarding to their ClassReference overloads, with TObjectHelper.ClassType as the bridge.

Several other places have to move with this. The proxy type class lives in this namespace as TProxyType, with its static self-reference as ce.zn, and its support-interface calls have to use that. The design editors unit needs its class constructor run at startup and a static import of this Unit. Two behaviours depend on it there. First, the child-ancestor lookup should only treat a proxy-class child as its own root ancestor. Second, ValidateComponentClass should walk ComponentClass up through ClassParent while IsProxyClass holds before asking the class finder. That loop relies on a proxy class always having a non-proxy ancestor somewhere above it, which CreateSubType from a real ancestor should guarantee.

Tests should pin these down:
- CreateSubClass returns a reference whose ClassInfo is the new type and whose ClassParent is the ancestor.
- IsProxyClass is true for that reference and false for the ancestor.
- RenameSubClass changes the ClassName.
- ConstructObject picks the right constructor for mixed null and non-null arguments.
- ConstructObject and ConstructComponent raise EProxyError containing the class name when no constructor fits.
- ConstructComponent through the parameterless path still ends up owned by AOwner.
- ValidateComponentClass accepts a proxy subclass of a class the finder knows.